The test console's "type" command cannot enter text that contains a space. A test typing "HELLO TUI" into the coupon field probably ends up with only "HELLO" or an error. Text with spaces should reach the field exactly as written.

The command runner probably splits the whole command line on spaces and treats the token after the target path as the text. Everything after the first space in the text is then dropped or counted as an extra argument. Single-word inputs like coupon codes have hidden this. Rather than add quoting or escaping, which every existing caller would have to learn, I'll take the verb and the path as the first two words and everything after them as the text. The same parsing pass is where "wait" should answer with "missing arguments: wait" or "not a number: x" instead of running a frame. Other verbs may rely on the current splitting, so they still need a look.

One edge case is spaces at the ends of the line. Trimming the whole line helps cases like " wait x ", but it would also cut trailing spaces from typed text, so I'll trim only before the text starts. The test should check that the command reports success through Play.Assert. It should also check that the coupon field then reads exactly "HELLO TUI", so a split that drops the second word fails.